The scene setup code wires up the crocodile and the chasing elephant in an awkward way. It adds each behaviour component and then immediately looks that same component up again on the object to finish linking its fields. That makes the setup harder to read and repeats a lookup that isn't needed. I'd like these two animals to be set up by holding onto the behaviour that was just added and linking everything through it. The resulting scene should behave exactly as it does today.

For the crocodile and the ChasingElephant, the scene builder calls AddComponent for CrocodileBehaviour or ElephantMovement and passes the result to Link with hud. The next line then calls GetComponent on the same GameObject to fetch that component again and link EnemyHuntPos to the player transform, plus the Red and Black child objects. The second lookup exists only because the first result was never kept. It works, but it does a pointless search, and it reads as if the two Link calls might be hitting different objects.

I'll store the added component in a local, crocodileScript and elephantScript, and pass that local to both Link calls. This gives exactly the same reference GetComponent would return here, because each object gets only one component of that type. Chaining the calls another way wouldn't help, since Link takes separate argument lists for hud and for the named fields. Keeping two calls on one variable is the smallest clear fix. The NavMeshAgent is still added before the behaviour, and the argument order, names and child object names stay as they are. The Elephant and StatueElephant lines already chain AddComponent straight into a single Link, so they don't need to change.

No other code needs to change. A check should confirm that after the scene is built, each animal still has exactly one behaviour component. It should also confirm that this component has hud, EnemyHuntPos, Red and Black set to the same objects as before, so the chase and colour setup are unchanged.